The linearization table code in the GUI pages and the DTM library has many casts that do nothing: array variables are cast to InstanceVariable only to read ID or Status, values are cast to the type they already have, and clones are cast back. This makes the code hard to read. The casts should go, and behaviour must stay exactly the same.

In the loop that compares the percent table with tableX and tableY, every lookup casts the array to InstanceVariable to read its ID and then casts the result of Variables.GetItemByID to InstanceVariable. The same pattern appears in the pages that load and download LinTabX/LinTabY and in the library's status check. The casts suggest that InstanceVariableArray derives from InstanceVariable, so ID and Status are inherited, and that GetItemByID already returns InstanceVariable. I should confirm both in the type definitions before I drop the casts. Dropping them is purely cosmetic, and the rounding comparison and the validModified marking stay as they are. I keep the explicit downcast from devData.GetVariable to InstanceVariableArray, because that one narrows the type and is real.

Next I check the other sites of the same kind. Clone() must return InstanceVariable for the Variables.Add calls to compile without the cast. Dropping the (Object) box on GetPropertyValue must not pick a different overload. Removing (double) on the Pts coordinates only widens implicitly, and the comparison against null on arg.Dictionary must not hit an overloaded operator. A test should show that a changed table point is still marked validModified and an unchanged one is not.